The generated IL2CPP wrappers for HardwareJoystickMap, including its per-platform button enumerators, `variants_base`, `DeepClone` and `CopyVars`, no longer line up with the current signature of `IL2CPP.il2cpp_runtime_invoke`. The native exception slot is now declared as an out parameter, but these wrappers still hand it over by reference, so the project does not build. Every affected wrapper should call the runtime again in the shape it now expects. Native exceptions must still be rethrown as managed ones, and a null native result must still come back as null.

Each wrapper in this file follows the same pattern. It declares `nint exception = default;` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, an argument array (null, or `ptr` in `CopyVars`) and `ref exception`. It then passes `exception` to `Il2CppException.RaiseExceptionIfNecessary`. Where there is a return value, the wrapper turns a zero `intPtr` into null and otherwise builds the right wrapper type around it. That covers the Linux button enumerator's `Current`, `Reset` and both `GetEnumerator` members, the `variants_base` getter, `DeepClone` and `CopyVars`.

The problem is the last argument. The sibling wrappers for XInput, Custom and RawOrDirectInput are moving from `ref` to `out` at the same position. So the exception parameter of `il2cpp_runtime_invoke` is now probably declared `out`, and C# will not accept a `ref` argument for an `out` parameter. Until every call site matches, the file will not compile. The value itself is not in question: the native side writes the exception pointer and the managed side reads it straight afterwards.

I could add a `ref`-taking overload on the IL2CPP side so that these call sites keep working. That would leave two entry points that differ only in parameter passing, and it would work against whatever reason the signature became `out`. A small helper that wraps the call would also work, but it would reshape every wrapper in a file that keeps one uniform pattern throughout. The narrowest fix is to change the keyword at each call site and leave everything else alone. The `= default` initializer on `exception` becomes redundant under `out`, because the callee must assign it. It does no harm, though, and keeping it makes this a one-token change per call.

Behaviour should not change. `RaiseExceptionIfNecessary` still receives the same variable right after the call, the zero-to-null checks stay as they are, and `CopyVars` still ignores the return value and only checks the exception slot. One subtle point is that with `out` the compiler treats `exception` as definitely assigned by the call. So no earlier value can leak through even if the interop layer stops honouring the incoming value. Before, `default` guaranteed that anyway. I am changing the `ref exception` arguments in the `Current`, `Reset`, both `GetEnumerator`, `variants_base`, `DeepClone` and `CopyVars` wrappers.

Beyond this file, the other platform variants are being updated the same way, with `ref zero` and `ref val` becoming `out zero` and `out val`. More files are likely affected, so I still need to search the project for every remaining `il2cpp_runtime_invoke` call that passes `ref` and fix each one. Otherwise the build fails somewhere else. I should also check whether other runtime calls, such as field or delegate invokers, changed their exception parameter in the same way.

For testing, the first check is that the project compiles with no `ref` left at these call sites. At runtime, a wrapper whose native method throws, such as `Reset` on the button enumerator if the native side throws there, should still raise a managed `Il2CppException`. `DeepClone` on a valid map should return a non-null wrapper, and enumerating buttons before the first move should still give null from the non-generic `Current` if the native side returns zero.